The RSS and Atom builder tests only check the reset calls at the end of a full build. They should also show that NewRss clears a channel that already exists, that a new Atom accepts entries without NewFeed first, and that build order doesn't change the counts.

Right now RssBuildsChannelsItemsAndImage calls NewRss on an empty object, so that first call proves nothing. It adds items before the image and only checks that NumChannels drops to 0 at the very end. AtomBuildsEntries calls NewFeed before adding any entry, so it never covers a freshly constructed Atom. It also checks child state only on the second entry. I want each test to cover a state it currently skips.

For Rss, I'll add a channel first and then call NewRss, asserting NumChannels is 0 straight away. That puts the reset check at the start, so the trailing reset check can go. Then I'll add the image before the two items, still asserting GetImage is null beforehand. The checks should pin one channel, two items, a non-null image and zero nested items on item 1. For Atom, I'll drop the leading NewFeed and assert GetEntry(0).NumEntries is 0 immediately after the first entry. The final NewFeed still has to bring NumEntries back to 0.